The menu designer adorner misbehaves in a few ways. When the designer view has no explicit Width or Height (auto-sized), the view is not laid out properly so the menu lands at the top-left corner. When the edited menu is unloaded, the adorner still listens to the model's root property changes and skips the rest of its view teardown. After cleanup, an offset computed for the previous session carries over into the next one. The adorner should work with auto-sized views and leave nothing stale or still subscribed once the menu goes away.

The arrange routine bails out when View.Width, View.Height or the actual sizes are zero, then arranges the view at the negated InitMenuTopLeft_AtDesignTime with a size built from View.Width and View.Height. If the view is auto-sized, those properties are NaN. NaN is never equal to zero, so the guard lets it through, and Arrange is handed a NaN size, which WPF probably rejects or lays out wrongly. I will fall back to ActualWidth or ActualHeight when the declared value is NaN. I will use those resolved values both in the zero guard and in the Arrange call, so an explicit size still wins and an auto size uses what layout produced. A test should arrange an auto-sized view and check that it is placed at the negated point with its actual size, and that a not-yet-measured view is still skipped.

In the menu's Unloaded handler I already detach Unloaded and SizeChanged, then drop m_AdornedControlModel. The subscription to m_AdornedControlModel.Root.PropertyChanged survives that, so Root_PropertyChanged can still fire against an adorner whose model is gone. It also keeps the adorner reachable. I will unsubscribe it and then run DesignView_Unloaded before nulling the model, because that teardown may still need the model. I still need to confirm that DesignView_Unloaded tolerates being called twice and works with these sender and event arguments.

Finally, the cleanup that clears m_Placement leaves m_dOffset holding its last value. I will reset it to Double.NaN so the next activation recomputes the offset. I still need to check that readers of m_dOffset treat NaN as "not yet computed".